On the loan registration screen, a repayment schedule entered through 创建 is not saved: only the system-generated schedule reaches the database. Saving right after 清除 fails. Also, 创建 after 系统生成 shows the wrong unscheduled amount. Entered schedules must be saved, and the amount shown must be right.

Today hForm_g, the callback from the 创建 dialog, only binds grid1 to hForm.tab. The save reads hdtab, not the grid, so the rows the user enters never reach it. After 清除, hdtab is probably null, and hdTableStr dereferences it without a check. hdTableStr also stops one row short, because the table CreateHdTable builds ends with a closing row. The loop that sums 金额 before opening the dialog goes through every row, closing row included. The closing row probably carries the total, which would explain the wrong remaining amount after 系统生成.

Rebinding the grid to hdtab is not enough, because the save would still drop the user's last entry as if it were the closing row. So in hForm_g I copy hForm.tab into hdtab and append a closing row holding txtje.Text. I make the sum loop skip the last row. hdTableStr gets a null guard. The lending form has the same code, so it needs the same fix. Tests should cover three cases. Saving after 清除 succeeds and writes no schedule rows. A schedule entered through 创建 is saved with its dates and amounts. 创建 right after 系统生成 shows 0 unscheduled.